Two local variables in the backup service have vague names. In the connection-failure handler, `str` holds the failure message. In `initRemoting`, `pathToExe` actually holds the path to the `.config` file, not the executable. This misleads anyone reading or changing the code. Each should get a name that says what it holds, with behaviour left exactly as it is.

In the connection-failure handler, `str` is loaded from `Properties.Resources.connFailedMsg`. It is then copied into `statusMessage` and `progressMessage` on a new `StatusInfo`, sent through `backupServer.SendStatus`, and logged with `hpLog.Info`. In `initRemoting`, `pathToExe` is built from `Assembly.GetExecutingAssembly().Location` plus ".config" and passed to `doc.Load`. So the name claims it points at the executable when it points at the config file. I'll rename them to `message` and `configPath`.

Both variables are method locals, so the rename stays inside each method and nothing outside the file depends on them. I'll update every use: the two field assignments and the log call for `message`, and the `doc.Load` call for `configPath`. Values and call order don't change. I'm not adding a test, because nothing about behaviour changes and existing builds and tests should pass unchanged. I'll still check that `message` doesn't clash with another identifier in scope in that handler.